The quiz repeats questions within a day and never asks some questions at all. When there are five questions, a day's quiz should ask all five with no repeats. Today the first pick and the pick after a reset never choose the last question. The "already seen" history is ignored while it holds only one entry. Question 0 can never be picked as a follow-up. When exactly one unseen question is left, the quiz resets as if none were left. Each question in the bank should have a fair chance, and seen ones should not come back.

The quiz selection in QuizFacade treats UnityEngine.Random.Range(int, int) as if its upper bound were inclusive, but for ints the upper bound is exclusive. So every Range(0, NUM_QUESTIONS - 1), on first setup, in reset() and in the fallback, can never yield the last index. In updateQuestionsArray the final pick from pickableQuestions has the same flaw with Count - 1, so the last candidate is never chosen. The candidate loop runs i from 1 to NUM_QUESTIONS inclusive. The questions array is indexed from 0 (questions[0], and questions[getQuestionNumber()] in the tests), so index 0 is never offered and NUM_QUESTIONS, which is out of range, can be.

The seen-history handling also has gaps. The string is only split when it contains a comma, so a history with exactly one entry is treated as empty. In the branch that starts a fresh history, seenQuestions is set to the current question, but seenQuestionsIndeces probably still reflects the old parse. As a result the current question is not excluded from the candidates and can come straight back. I'll split whenever the string is non-empty, and set seenQuestionsIndeces to just questionNumber in that branch. The "nothing left" guard uses Count <= 1, which throws away a valid last candidate. With five questions over five rounds, that last candidate is exactly the one needed, so the guard has to fire only when Count < 1.

I'm using exclusive upper bounds everywhere instead of adding +1 to the maximums, because that matches the Range contract and the 0-based array. The tests should seed Random and check two things: consecutive questions differ, and with a five-question bank a full round of five yields five distinct question texts. Other screens (QuizScreen image handling, partners, stickers) are being adjusted separately alongside this.